In the multiplayer oil-well match, the player gets no notices at the key moments. Nothing is said when the match starts, when either side takes or loses the well, or when the match is won or lost by holding the well or by sinking a fleet. Each of these checkpoints should carry a short, clear message. The start and the well changes should slide in, and the four results should show full screen, so players can follow how the match is going.

The scene setup already clears every CheckPoint under gpm to an empty sliding message. It then marks playerFledBattleFieldCP as holding a message that the code fills in. The multiplayer checkpoints exist: mpLevelStartCP, the four taken/lost ones for both sides, the two oil-well result ones, and the two fleet-sunk result ones. They keep that blank text, so when they fire the notice area probably shows nothing useful. The fix is to give each its own text through the same Message helper, right after the blanking pass so they are not cleared again. I am setting the texts here in setup rather than building them at runtime, because only the fled-commander notice needs a name inserted. The start and the well changes stay SlidingMessage. The four results use FullScreenMessage, since they end the match.

One edge case affects the tests. When Bob leaves, the fled notice and the victory of the player left alone fire in the same frame, and the victory text now wins the notification. The test should check the fled text on playerFledBattleFieldCP.checkPointStartMessage and expect the victory text on screen. The tests should also check the start notice, "You have taken the oil well!" when this player holds it, the enemy-taken and defeat texts when the host's events arrive, and the oil-well victory text.